The hashing helpers in Renvirel.Security are careless with resources and file access. The MD5 provider is never released after use. The SHA-1 file checksum opens the file with default access, so it can fail on files that are read-only or already in use. Both should behave cleanly.

The MD5 helper creates md5Prov, computes the hash, reads md5Prov.Hash, and then leaves the provider for the finalizer. The SHA-1 file helper builds a FileStream with only FileMode.Open. With that constructor the file is opened for read and write, so the call can throw on read-only files or on files another process holds open. It only needs to hash the bytes. I can release the provider as soon as encodedBytes is in hand. Wrapping it in a using block would also work, but one Dispose right after the hash is read keeps the edit small, since nothing later in the method uses the provider. For the stream I pass FileAccess.Read and keep the existing using blocks. The comment will say the file is only read.

A missing file should still throw, because FileMode.Open stays. Tests should check that the MD5 output is unchanged for a known input. They should also check that the SHA-1 checksum works on a read-only file and matches the expected digest. Related disposal fixes elsewhere, such as for dialog forms, follow the same idea but are separate.